The BaseGridView attributes (focus scale, default adapter, shadows, focus change) are read by hard-coded positions into the styleable. The grid should read them by their generated names, so that adding or reordering attributes, as the new recommendations row and cards will, cannot silently give it the wrong values.

Right now the grid reads its styled attributes by raw index: 2 for focusScale, 0 for the default-adapter flag, 4 for shadows and 5 for focus change. The comment admits that these indices only hold while they match the order the BaseGridView styleable declares. The styleable's index constants are generated from the attrs declaration, so any edit that adds, removes or reorders an attribute shifts the positions. The grid would then pick up the wrong float or boolean and report no error. That risk grows now that the Play app is adding recommendation rows and cards, which probably bring new layout resources and may bring attributes with them.

I could renumber the indices and update the comment, but that leaves the same trap in place. Instead I'll use Resource.Styleable.BaseGridView_focusScale, _isCatalogItemAdapter, _hasShadow and _setHasFocus, which always track the declaration. The default values (0f, true, false, false) and the recycle in the finally block stay as they are. I still need to check that those attribute names exist on the styleable. A useful test inflates a grid with each attribute set explicitly and asserts that each value lands in the right field.